Every call into a shared manager, such as Game, Fade, UIManager or InputPlayers, is written as MonoBehaviourSingleton<X>.instance. This is noisy and repeats the type name. Page and game code should reach each singleton as X.instance, which reads more naturally and is easier to scan, with behaviour unchanged.

In PageLoading, OnOpen reaches Game through MonoBehaviourSingleton<Game>.instance to start loading m_nextSceneName, then does the same for Fade to set an instant fade. OnUpdate waits until Game's m_isSceneLoading clears and Time.time passes m_loadingTime. It then fades back and asks UIManager to change to m_nextPageName. Each of these classes derives from MonoBehaviourSingleton<T>, so the static instance is already inherited. Writing Game.instance binds to the same static member, which lets me drop the generic prefix without adding any wrapper or alias.

The rewrite is purely syntactic. The instance that gets resolved is identical, so I leave the conditions, fade values and ChangePage arguments untouched. For this to compile, each referenced type, including Fade, UIManager, GameAnalytics, InputMenus, CameraManager, InputPlayers and Config, probably needs to actually derive from MonoBehaviourSingleton of itself, and I still need to check that. The same substitution applies across Game, PageBase, PageControls and the other pages. A clean build and a quick pass through the loading-to-page flow should confirm nothing changed.